Converted models from FreeCAD and Blender should be written inside the temp directory passed to this code, not the system temp folder. Each conversion also leaves an empty placeholder file behind in system temp. Over time these files pile up and clutter the system.

Both conversion branches build the output path with Path.GetTempFileName() and then put it through Path.ChangeExtension and Path.Combine with tempPath. GetTempFileName does two things I don't want here. First, it creates a zero-byte file in the system temp folder, and once the extension is changed nothing refers to that file again, so it leaks on every call. Second, it returns a full rooted path. Path.Combine drops tempPath when its second argument is rooted, so the .obj or .glb ends up in the system temp folder instead of the directory the caller chose.

Path.GetRandomFileName fixes both problems. It returns only a random file name and creates nothing on disk, so Combine places it under tempPath and the extension change applies to a name that has no leftover sibling. The FreeCAD branch's comment relies on the file existing only if conversion succeeded. That still holds, and is cleaner now that nothing is pre-created. A collision between random names is unlikely enough to ignore. A test should check that the returned path sits under tempPath and that no new empty file appears in the system temp folder.